Opening a batch leaves wrong or missing empty property values in two cases. First, when a new batch is opened with a template, its files' empty values are built from whatever fields the previously opened template mapped. A field the new template adds, such as Category, then gets no row for any file. Second, when a user reuses an existing batch and the folder now holds a file the batch has never seen, that file gets no batch record and no empty values. Every file should start with one empty value per mapped field of the current template.

The template-loading routine reads the template and then calls LoadFiles. Only if that returns true does it call LoadMappedFields. For a new batch, LoadFiles calls ResetFileMetaData, which probably builds each file's empty values from [Mapped Fields]. At that moment the table still holds the previous template's fields, so the ordering is the bug. I will call LoadMappedFields before LoadFiles. The fields are then stored even when no folder is chosen. The doc comment's order of steps needs updating to match. A test should open a template without Category on one folder, then a template with Category on a three-file folder, and expect three Category rows in [File Property Data].

Inside LoadFiles, the insert into [Batch Data] happens only when not reusing. I will also insert when GetDocIdFromDB(ndx, true) comes back negative, which I take to mean the file has no row yet; that is worth confirming. A reused batch skips ResetFileMetaData on purpose, so values the user kept survive. For that path I will add one INSERT…SELECT. It gives every [Batch Data] DocId that has no rows in [File Property Data] an empty value for each mapped field except the filename one, mirroring what the reset gives. I prefer this to calling the reset, which would wipe kept values.

The select does not filter by batch folder, so I should check whether other batches' rows could be caught by it. The test copies a.tif to c.tif before reopening with Yes. It expects c.tif to be checked, with two property rows, and "Kept" still on b.tif. After No, all three files should be checked.